The module tests leave temporary files behind. Every call to the helper that writes test data to disk creates a new temp file, and nothing ever deletes it, so repeated test runs slowly fill the temp directory. The tests should clean up after themselves.

Right now `Zapisz` calls `Path.GetTempFileName()` on every call, writes the bytes there and returns the path. Nothing removes these files, so each test that uses the helper leaves one more file in the temp directory. I could collect the paths in a list and delete them all. It is simpler to use one static temp path, `sciezka`, that every call overwrites. The test collection already turns off parallelization because Module1's state is static, so two tests never share the file at the same time. xUnit builds a new class instance for each test and calls `Dispose` after it, so making `ModuleTests` implement `IDisposable` and deleting the file there cleans up after every test.

After a delete, the next `WriteAllBytes` simply recreates the file. `File.Delete` does not throw when the file is already gone, so tests that never write are fine too. One risk remains: if a single test calls `Zapisz` twice and needs both files at once, the second write replaces the first. I still need to check the callers for that. A good check is that a full run leaves no new temp files behind.